In the events-by-cashier report, each selected cashier's cancel amount shows only the amount of one cancel record, not the total of all their cancels. Cashiers with several cancels are under-reported. Each cashier's figure should be the sum of all their cancels.

Right now the loop over Cashiers uses FirstOrDefault on cancels to find a record with a matching CashierNumber. It then puts that record's Summ into data under the cashier number. So any second or later cancel for the same cashier is silently dropped. The existing comment even says this outright. The report is meant to show per-cashier amounts, so this is wrong.

I keep the FirstOrDefault check as the guard that skips cashiers with no cancels. Inside it, I store the Sum of Summ over all cancels matching cashierNum. That way the selection order and the skipping stay as they are. The comment needs updating to say the entry now holds a total. The Add collision risk stays exactly as before: a duplicate cashier in Cashiers, or a key clash with FunctionName, FunctionNumber or TotalSumm. I should check whether TotalSumm is computed separately or from these entries. A test should cover a cashier with two or more cancels and expect their sum, and also a cashier with no cancels, who should still be skipped.